When a user answers No to the "activate alternate scenario" prompt and asks not to be asked again, a later activation still goes ahead as if they had said Yes. The remembered answer should be honoured, so the alternate stays inactive after a remembered No.

Today, when user interaction is allowed, we are not on the invoke-required thread, and the job has pay items, the code reads the stored response for PromptActivateAlternateScenarioResponseCode. Any non-null, non-empty array skips the prompt and sets shouldActivate to true. The comment even says so: any stored response counts as consent whatever its values are. So a remembered No turns into a Yes, and that is the bug. The smallest fix is to use the stored answer itself, responseCodeResponse[0], as shouldActivate. The existing length check already guards the index. The branch that prompts when nothing is stored stays as it is, and I'll reword the comment to match.

A test should store false under "PromptActivateAlternateScenario" in a temporary preferences file. It then sets IS_ACTIVE_COLUMN to true through ProcessDataColumnEvent on a job that has a pay item. It reads GetActiveAlternates on the business object thread and asserts the alternate is not in the list. Finally it clears the response and restores the preferences path.